Each firing path in this weapon/shooting script copies the `rang` field into a local variable of the same name right before the camera raycast. The copy does nothing, because the field holds the same value, and the duplicate name shadows the field and clutters nine near-identical blocks. This makes the code harder to read and likely to trigger compiler or IDE warnings. I want those redundant locals gone so every raycast uses the range field directly. Hit detection, effects and damage must behave exactly as they do today.

In nine places the code does the same thing before it fires a ray. It reads the main camera's position and forward vector, then declares `float rang = this.rang;`, then calls `Physics.Raycast(position, forward, out hit, rang)`. After that the blocks branch into spawning `SmokeFireWhenReciveTarger`, calling into `fxManeger`, or looking up `PlayerSettingScriptNow` on the hit transform. The local is an exact copy of the field, taken immediately before use, so it contributes nothing. It only shadows the member, which makes readers wonder whether the range is meant to differ from the field at that point.

The fix I prefer is the smallest one: delete each shadowing declaration and let the bare identifier `rang` in the `Physics.Raycast` call resolve to the instance field. That keeps every call site textually the same and avoids touching the branches that follow. The repeated position/forward/raycast sequence suggests pulling it into a shared helper, which would be a bigger cleanup. I'm holding off on that because the branches differ in what they do with `hit`, and this task is only about dropping the redundant copies.

The one thing I need to check is that `rang` isn't read between the local declaration and its use, or further down within the same scope, with a different meaning. It is not, and after the change every remaining reference to `rang` in these scopes resolves to the field. The value can't change between the copy and the raycast, so the result is the same. The one theoretical exception is if another thread wrote the field, which Unity scripts on the main thread don't do. I also should scan the rest of the file for any other `float rang` locals that these nine blocks miss, so the cleanup is consistent. Because `rang` is a field, the compiler accepts any leftover reference and rejects it only if the name is mistyped, so a clean build is not a meaningful check.

Nothing outside this file has to change. The field keeps its name and its serialized value, so inspector settings stay intact. To test it, I would fire each weapon mode against a target placed just inside and just outside the configured range. That pins down that hits register only within `rang`, and that the player lookup, smoke effect and `fxManeger` effect still trigger as before.